Across the project, the XML doc comments (`/// <summary>`) are squashed onto a single line, with the opening tag, the text and the closing tag run together. This breaks the usual layout, hurts readability, and may confuse IntelliSense or doc tooling. Each summary should be spread over three proper lines.

In the example's Program class, the summary opens, describes the example and its options (ssl, domaine, le, upnp), and closes, all on just two physical lines. The inner `///` markers sit after tab characters mid-line. The same collapsed pattern shows up in HttpConfig, ListenAddressDirective, HttpUsage, HttpClientSlot, UPNPBoxManager, the TemplateObjet types and the HTTPS tests. So this is probably a systematic formatting fault, most likely line breaks lost when the files were written, not a one-off.

The fix is to give `<summary>`, each text line, and `</summary>` their own `///` line at the member's indentation, keeping the French wording exactly as it is. Rewording is out of scope. Code is untouched, so behaviour cannot change. The build should still pass, and if doc XML is generated, the summaries should come out as clean text with no stray `///` or tabs inside them. A quick search for `<summary>` followed by text on the same line would confirm none remain.